The Save method builds its SQL through two nearly identical branches, one for inserting a new row at Eof and one for updating the current row. Each branch repeats the field loop, the separator logic and the parameter binding. A fix to how fields are named or bound has to be made twice, and the two copies can drift apart. I want a single pass over the fields that serves both cases, with no change to the SQL produced, the parameters bound or the row it leaves current.

Today Save checks Eof once to choose between an insert and an update. It then checks Eof again after executing to decide whether to fetch last_insert_rowid(). Both branches walk Fields, append the field name with a ", " separator and bind "@p" + i to Fields[i].DbValue. They differ only in what surrounds each name. The insert collects "@pN" placeholders in a separate values builder and closes with ") values (...)". The update writes " = @pN" inline and closes with " where identity_id = " plus Identity.Value.

I'll capture Eof in a local, insert, before the statement runs and use that for both decisions. Re-reading Eof afterwards depends on whether executing the command changes it, which I would rather not rely on. Using one captured value also makes the intent plain. The builder starts from the matching prefix. One loop computes the separator once, appends the name, then either appends the placeholder to values or appends " = @p" + i to sql. It binds the parameter the same way in both cases. A single conditional tail closes the statement. The values builder is simply left empty on updates, which costs nothing. The declaration of id moves down to where it is first assigned.

I could have kept two loops and only shared a helper for binding parameters, but the field iteration itself is what is duplicated, so merging the loop removes more. A test should check the exact SQL text for both paths, including a single field with no separator. It should also confirm that an insert still becomes the current row and an update still targets identity_id.